Saving a new record does not behave reliably. If the insert does not go through, for example because it is aborted or validation stops it, the form still leaves "new record" mode. The next Save then tries to update a row that was never written. The record navigator also misbehaves after a refresh. In one mode it can show a stale row, or index past the end of the list. In the edit-history mode it overwrites the navigator's current position. Save should only leave new-record mode once the insert has actually succeeded, and refresh should land on the right row.

In the command handler, the "SAVE" case calls InsertData when isNewData is true and UpdateData otherwise. It then clears isNewData unconditionally. InsertData has several exits. One commits and adds the row to recent edits. Another ends the transaction, calls UpdateData and returns. The other cases probably bail out without writing. Because the flag is cleared no matter which exit was taken, a failed or cancelled insert leaves the form thinking the data already exists. I want InsertData to report whether a row really went in. I'll use a private field that the SAVE case resets before the call and that InsertData sets only on its successful paths: after EndTrans in the committed branch, and in the branch that ends the transaction and falls through to UpdateData. SAVE then keeps isNewData as it was unless an insert was recorded. Changing InsertData's signature would also work, but it may have other callers, and a field keeps the change local. If InsertData throws, the field stays false and the form stays in new mode, which is correct.

In the navigator refresh, the branch where the manager has rows fills from m_manager.List[m_currentIndex] without resetting the index. A leftover index from a larger list can point at the wrong row or go out of range. Resetting it to 0 there fixes that. The history branch assigns m_list.Count - 1 to m_currentIndex and reads m_list with it. That index belongs to the data manager, not the history list, so these should use m_historyIndex instead.

A test should cover three things. A cancelled insert keeps the form in new mode, and a successful one leaves it. A refresh after the data shrinks shows the first row. A history refresh leaves the manager's current index untouched.